When a workflow grid saves edits, the only thing checked today is that the row flagged with ShouldSaveChanges comes back with a numeric TransactionId while the other row comes back with a null one. Nothing confirms that the edited info field value is actually stored. The saved value should be readable afterwards through the specification info fields endpoint. Otherwise a save that only echoes the rows back would look successful to users and to the test.

Right now BrowsesWorkflowsInAGridAndSavesGridEdits submits row 502 with ShouldSaveChanges set and one info field (Id 631, InfoCard 63, node 1) carrying "sliced". It sends that same object as both Entity and OriginalEntity, and asserts only the TransactionId types: "Float" for the saved row and "Null" for the row that is not flagged. Because entity and original are identical, a handler that compares them and skips unchanged rows could still pass. Because nothing reads the value back, a Submit that returns a transaction id without writing the info field would also pass. The handler for Workflows/Submit probably needs a look to confirm it really persists the info fields of flagged rows against specification 502 version 1.

I want the test to prove that the data is persisted. So I send a minimal original that holds only Id 502, which makes the row a real change, and I switch the value to "grated". That value is probably different from whatever is seeded, so reading it back shows it was written rather than left over. I keep the TransactionId assertion, so the unflagged row must still come back as sent with a null TransactionId. I then add a read through SpecificationInfoCards/GetSpecificationInfoFieldsLazy with aSpecId=502, aVersion=1 and aInfoCardNodeNumber=1, and assert that the first field's InfoFieldValue is "grated". That ties the grid save to the specification's stored info fields and not only to the echoed response.